Gun upgrades have to stop at level 100, and nothing currently makes sure they do. At the cap, a gun's row should show "MAX", its buttons should stop taking money, and the x10 rate offer should only appear while there is room for ten more levels. Without this, players could overpay or push past the limit, and a regression would go unnoticed.

I want a gameplay test that drives the Pistol row right up to the cap. It starts with reload and earning at 99 and rate at 90, calls StartChecking and gives plenty of money. One press of each button should then put reload and earning at exactly 100 and rate at 91. At that point reloadTxt and priceTxt should both read "MAX", and multiRateBtn should be hidden because only nine levels remain. The rate start of 90 is the boundary I care about: a ten-level jump from 90 still lands on 100, and the test checks that one level past it the offer disappears. I still need to check that LineManager compares the remaining headroom that way and does not hide the offer one level too early or too late.

The second half presses reload and earning again at the cap. GameMaster.money must not change, both levels must stay at 100, and reloadBtn must not be interactable. Checking the money string and the levels catches a purchase that silently overflows, even if the UI looks right. This test exercises LineManager through the same "call Pistol …" commands the other tests use. It sets levelsInfo directly instead of grinding purchases, which keeps it fast.